When a profile view is clipped to a station range, its bands mislabel things. A view lying between vertical curves shows the wrong grade. A view that sits wholly inside one parabola gets no correction-value label. Both MLIT and HRDB styles need correct grade and length labels, and the correction band must label the curve's PVI.

Both failures show up when StationStart and StationEnd cut the alignment so that no curve is fully inside the window. In the D3/D4 case (310 to 390, past the curves at 150 and 300), the grade label probably comes from the wrong segment. It should read 1 %, the grade leaving the PVI at 300, but it likely resolves to the grade out of 150 (-2 %). The length should be measured from that PVI to the view end, 90 m. In the D1 case (120 to 160, inside the parabola 110–190), the correction band probably skips the curve because neither of its ends is in range. The fix I want is to choose the governing PVI as the last one at or before the view start, and to treat any curve that overlaps the window as visible. Special-casing these two windows would not be enough.

The tests should check both label styles, "i=1.000 %"/"L=90.000m" for MLIT and "I=1.000 %"/"L=90.000M" for HRDB. For D1 they should pin "0.400" at x=30 (PVI 150 relative to start 120) above y=-715, plus the band frame line from (0,-715) to (40,-715). The drawing code that computes these bands still needs a look to find exactly where the selection goes wrong.